In the admin panel, the two marked corner positions stay set and highlighted after they have served their purpose. That happens after marked bounds are applied to an arena and the server confirms, and again after an arena finishes building in the wizard. The stale marks clutter the world and can be reused by accident. The marks should clear once they have been used. The panel should also gain an Events tab that lists each event with its on/off switch and whether it can start now.

The handler for the server's admin result logs the message, selects the returned place, and advances the wizard from Creating to Spawns or back to Bounds. It never touches the corner marks. When the wizard's build completes, the same is true: it logs, moves to Done, and leaves hasMark1/hasMark2 set. The result message does not say which request it answers, so I need my own record that a bounds apply is in flight. I'll set a boundsApplyPending flag where SendSetPlaceBounds is sent. In the result handler, I clear the marks only when that flag is set and the result is a success, then reset the flag on every result. That way a failed apply keeps the corners so the admin can adjust and retry.

Clearing goes through a small ClearMarks helper that resets both marks and calls ShowMarks, so the highlight disappears too. The Done transition calls it unconditionally. A test should pin down three things: marks survive a failed bounds apply, they clear on a successful one, and an unrelated successful result doesn't clear them when no apply was pending. Separately, I add an Events entry to the tab list, ahead of Rewards.